Changing notification preferences quietly resets settings that have nothing to do with notifications. After someone leaves the notification settings page, or after the app moves their saved notification amounts to the new tiers (for example on a fresh install after logging in), settings such as Second Chance auto-enter, vibrate on winning ticket and responsible-gaming progress go back to their defaults and are sent to the server that way. Saving notification choices should change only notification settings and leave every other setting exactly as the user had it, both on the device and on the server.

Right now UpdateNotificationPreferencesForNewTiers builds a brand-new UserSettings. It copies the jackpot flag for each game and the winning-number flags for every game except Keno from CurrentUserSettings, and converts the four notification amounts with NotificationHelper.ConvertOldNotificationTier. Any property it does not list keeps its UserSettings default in the object passed to UpdateUserSettingsIfChanged. That covers AutoEnterSecondChance, and NotificationsEnabled is not copied either. The notification page's OnDisappearing does the same thing: its new object leaves out settings the page never shows, such as Keno's winning-number flag, vibrate on win, auto-enter and responsible-gaming progress. So whichever of these two paths saves last wipes those values.

The cause is that each caller rebuilds the settings from a hand-written list of fields. I could make the lists longer, but they would break again the next time a setting is added. Adding a clone helper is another option, but it is one more thing to keep up to date. The simplest fix is to start from CurrentUserSettings itself and overwrite only the fields each caller owns: the four converted amounts in the service, and the toggles and amounts the page shows. I am making the same change on the notification page, because fixing only one path still leaves the other one resetting values.

The settings object handed to UpdateUserSettingsIfChanged is now the same instance the service already holds, and it has already been changed. I need to check how that method decides whether anything changed and whether it compares against that same instance. If it does, it might conclude that nothing changed and skip the save. I also want to confirm that ConvertOldNotificationTier gives back an amount that is already in the new tiers unchanged, so running the conversion again on current values does no harm.

The test should log in as a user whose server settings have auto-enter on, which forces the new-install login path through the tier conversion. It should then turn on vibrate from the communication tab and change a Mega Millions jackpot toggle on the notification page. Finally, after waiting for the request queue to send the change, it should check that the server has the jackpot flag set and that AutoEnterSecondChance and VibrateOnWin are both still true.